The Excel glossary filter has three problems. Opening a second file can leave sheet state from the previous file behind. A first cell that holds a number, rather than text, trips up the empty-sheet check. Written values that start with "=" or look numeric get reinterpreted by Excel. Glossary terms should survive conversion exactly as written, with no state carried between files.

The open routine lowercases the path and then starts working with the workbooks. It never resets `_allSheetRows` or `_currentSheet`, so rows gathered from an earlier file can leak into the next one. I clear the list and set `_currentSheet` back to -1 right after lowercasing the path, before the workbooks are touched. That -1 is probably the "no sheet selected" value the sheet-advancing code expects, but I still need to check that. The first-cell check passes `cell.Value` straight to `String.IsNullOrEmpty` through dynamic binding. When the cell holds a double, binding to the string overload fails at runtime. I cast to object and use `Convert.ToString`, which turns null into an empty string and turns numbers into their text.

`AddCell` assigns `Value2` directly. Excel then turns "=foo" into a formula and "007" into 7. A leading apostrophe forces text and does not show up in the cell's value. I leave null and empty values alone so blank cells stay blank. I chose this over setting a text number format because it is a single-cell change. Tests should cover: a numeric A1 cell, opening two files in a row, and round-tripping "=x", "0012" and "".